On Mono, the link columns in the album grid ("移除" remove and the download option) show no text and cannot be clicked once rows are bound. After signing out, the grid also keeps showing the old albums. Both should behave as they do on Windows: links readable and clickable, grid empty after logout.

Today the grid's link columns rely on the column-level UseColumnTextForLinkValue. Under Mono that setting is not copied onto the cells the binding generates, so each link cell has no value, renders blank and cannot be clicked. I could set text per row in the data source, but that mixes display text into the model. Instead I'll handle DataBindingComplete and, for every row, set UseColumnTextForLinkValue on the "DownloadOpt" and "AlbumRemove" cells. Wiring the handler belongs in the designer file. This runs after each rebind, so refreshes are covered too. Separately, the logout path nulls lstAlbum and dictPhotographerFolder but leaves dgvAlbum.DataSource set, so stale rows remain. I'll clear the DataSource there.

Tests should check that after logout the grid has zero rows. After adding albums, the first row's "AlbumRemove" cell should have FormattedValue "移除". That confirms the cell text really comes through.